When the serial XCP transport receives a length byte but the rest of the frame never arrives, the receiver stays stuck waiting for protocol data indefinitely. It should give up on an incomplete frame after a short time and recover, so one lost or truncated frame does not stall communication.

Right now, when ProcessReceive sees a length byte of 50 or less, it allocates a ReceiveBuffer of that size and moves into ReceiveState.CollectProtocolData. It stays there until the buffer fills, then clears _receiveBuffer and moves to SkipTransmittedBytes. If bytes go missing on the line, the buffer never fills, so nothing ever leaves that state. Every later frame's bytes are then misread as payload for the broken one.

I'll restart the existing _timeout stopwatch at the moment I enter CollectProtocolData. Then I'll add a branch after the completion check: if more than 500 ms have passed, log "ProcessReceive - Timeout", discard the serial input buffer, drop _receiveBuffer and go to SkipTransmittedBytes, the same state a normal completion uses. I discard the input instead of trying to resync, because leftover partial bytes would only cause misframing. A test should feed a length byte plus a short payload, let the stopwatch pass 500 ms, and check that the receiver returns to normal framing and then parses a fresh valid frame. It should also check that a complete frame arriving within the window is not hit by the timeout.